Two failures happen in this controller. If the global alert popup fails to instantiate, the coroutine crashes on a null component. If an update starts while resources are being unloaded, no later unload ever runs. Both should fail gracefully so the app keeps working.

Two separate faults. In the alert coroutine, `Prefabs.Instance.InstanciatePopupComponentWithGrid<GlobalAlertComponent>` hands back the component through a callback. `warninComp` starts as null and is then used directly with `Prepare(content, index)`. If the prefab fails to load or the callback never assigns it, that call throws. The simplest fix is to `yield break` when the component is still null after the yield. I'll quit quietly rather than retry or log; whether a log line is wanted probably needs a look at how the rest of the file reports popup failures.

In `InstanciateUpdateController`, `StopAllCoroutines()` can kill an unload coroutine partway through. That coroutine probably clears `_isUnloadingResources` only when it finishes, so the flag stays set and every later unload refuses to run. Resetting the flag right after stopping the coroutines fixes that. I also need to check whether other `StopAllCoroutines` calls in the file need the same reset. A test should stop the controller during an unload and confirm the next unload still runs. Another test should feed a null component to the alert coroutine and confirm it ends without throwing.